Converting a text span between encodings, and decoding a span to a string, copy the span's bytes one at a time through per-byte reads on the underlying source. That is slow for large spans. The conversion should gather the span's bytes in bulk and produce exactly the same results.

Today ConvertEncoding allocates a byte array of ss.Length and fills it by calling ss.Data.Source.ReadByte at ss.Data.Offset + i for each index. It then decodes with src, re-encodes with dst and appends through AppendBytes. ToText on the span type does the same loop before calling GetString. The per-byte calls are the cost. The data handle already offers WriteTo, which takes a stream and a count, so I can have it copy Length bytes into a MemoryStream and pass ToArray() to GetString. I prefer this to adding a new bulk-read helper on Source, because it reuses an existing entry point in both places. It does need a using for System.IO in each file.

Length is cast to int for WriteTo. Spans past int range would wrap, but the old code already sized a byte array from Length. I still need to confirm that WriteTo starts at Data.Offset and writes exactly the requested count. Tests should check that output is byte-for-byte identical to the per-byte version for an empty span, a span at a nonzero offset, and multi-byte encodings. They should also check that the 0xFFFFFFFF overflow return and the exceptions on rejected text behave as before.